The telemetry-stats populate tool no longer builds against the reworked asset sync API. It should still refresh missions, vehicles, weapons, mini-game variants, shops and the rest before processing telemetry, so that lookups resolve against current assets. The sync should run against the project's default branch and that branch's default statistics server, not whatever the service picked on its own.

When performSync is set, the tool creates an AssetSyncService with no arguments and calls a series of Sync methods, including SyncOddJobNames and SyncShopNames. The service now appears to need an explicit branch and a target server, and those two methods have probably been replaced by SyncMiniGameVariants and SyncShops. The configuration types also appear to have moved, so the using for LORVIVIO.Base.Configuration has to become LORVIVIO.Configuration for IBranch and ConfigFactory to resolve.

I take the branch from ConfigFactory.CreateConfig().Project.DefaultBranch and build a StatisticsConfig for it, using its DefaultServer. That matches how other statistics clients are now given an IServer. I could read the server from somewhere else, but deriving it from the same branch keeps asset data and target server consistent. The rest of the sync calls and their order stay as they are. I still need to check that the new IServer-taking ReportClient and PresetHelper are compatible with how the tool later reports. A test should confirm that a sync with performSync stores the branch's assets on the configured server, as the new console test does for levels.